HTML-to-Markdown output sometimes still has runs of several blank lines. This happens when lines that contained only trailing whitespace or only backslashes get emptied during cleanup. The cleaned Markdown should never show more than one blank line in a row, whatever the source contained.

Cleanup in HtmlToMarkdownConverter first normalises CRLF to \n. Then it collapses three or more newlines with _multipleBlankLinesPattern, and only after that runs _trailingWhitespacePattern and _escapeOnlyLinesPattern. Those later passes turn whitespace-only or backslash-only lines into empty lines and keep their newline. So a paragraph gap with a stray "\\" or spaces in between slips past the collapse and ends up as two or more blank lines in the result.

The fix is ordering: run the blank-line collapse after both emptying passes, still before the duplicate horizontal rule pass. Running the collapse twice would also work, but reordering is simpler and enough. The Pdf and Docx converters' CleanupMarkdown have the same early collapse before the trailing-whitespace pass, so they should be reordered to match. A test should feed HTML whose output would have a backslash-only or whitespace-only line between blank lines, and assert that no "\n\n\n" remains.